The comms code's compatibility-mode checks use enum member names, EmOpeMode.Compatibility and EmCMPTIF.RS232, that no longer match how those enums are spelled elsewhere in the project. The project has to build again, and the check that rejects unsupported interfaces in compatibility mode has to keep working.

In this block, the code tests SysPm.rap.wOpeMode against EmOpeMode.Compatibility. If that holds, it blocks IPv4/IPv6 and logs that the interface cannot be used in CompatibilityMode. It then fails the check when the connected serial port, RS232C or RS422, differs from wCMPTIF. Elsewhere in the project, code compares wOpeMode against EmOpeMode.CompatibilityMode and wCMPTIF against EmCMPTIF.RS422. The serial side is also named EmConnect.RS232C, so the compatibility-interface member is probably RS232C as well. The old names most likely no longer resolve.

I will only rename the two references to EmOpeMode.CompatibilityMode and EmCMPTIF.RS232C and leave the logic as it is. I could add aliases to the enums instead, but that would keep two spellings alive. The condition mixes && and || with the grouping unchanged, so its behaviour stays the same. A test should check that in CompatibilityMode an Ethernet link fails. It should also check that an RS232C link fails when wCMPTIF is RS422, and passes when the two match.